In SubDoorWinPrefabWall, the split body and frame lookups fail for door/window prefabs whose "Splitbody" and "Frame" sit directly under the prefab root with no "Body" wrapper. The lookups throw on those prefabs. They should resolve these direct children so the wall can build.

GetBodyObj and the frame getter each check an earlier layout first and return early when it matches. The fallback path then expects an intermediate "Body" child. Under it, GetBodyObj looks for "Splitbody" and the frame getter looks for "Frame_down". The fallback is the path that runs for the prefabs we actually use. In those prefabs "Splitbody" and "Frame" are direct children of the root, and there is no "Body" node. FindChild("Body") comes back null, so the chained call throws before the wall is ever built. I'll point both fallbacks at the root's direct children, "Splitbody" and "Frame". This matches the name the early branch already uses for the frame. I could instead try both layouts, but I'd rather have a missing node fail loudly than keep a half-supported nested shape around.

The early-return branches stay as they are. I'll update the summary on GetBodyObj so it only names "Splitbody" as the child that can be missing. Any prefab that still uses the old "Body"/"Frame_down" nesting will now throw. I still need to check the prefab assets to be sure none of them rely on that shape. A test should build a flat prefab and confirm both getters return the expected child objects. It should also confirm that a prefab missing "Splitbody" still throws.